Our message and resource lookup helpers have names that blur what they do. MsgManager offers both GetString and GetMessage for what appears to be the same translated-text lookup, and ResourceManager.GetString reads like the standard .NET method while taking different arguments. We want one clear, consistent way across the HRM screens to ask for translated text, with every screen showing exactly the same text as it does now.

In the uniform screen, the date caption is built as a string array and then joined with string.Concat. Three slots hold the translated words fetched with MsgManager.GetString from StringTable entries. Between them are the separator from StringTable.Get(4915) and the day, month and year of DateTime.Today, which are not zero-padded. The lookups work. The trouble is that the same kind of call appears under GetString in some places and GetMessage in others. ResourceManager.GetString also reads like the framework method even though its arguments differ. I am consolidating on a single Localize entry point on MsgManager and GetLocalizedText on ResourceManager. FieldManager.AddFieldInfo probably returns a field description rather than registering one, so it gets a name that says that. A compatibility alias would keep both spellings alive, so I am not adding one.

This is a pure rename. Every caller across the HRM screens has to move in the same step, or the build breaks. I still need to search for callers outside the files I am editing. In this file, the argument keys, the array slot order, the separator and the date parts all stay as they are. A test should check that the caption is unchanged for a fixed date, including a single-digit day and month, in each supported language.